The navigation test sets the connected model with bare numbers, 0 for the C2 generation and 1 for the D model, and explains them only in comments. Use the app's named model identifiers so the test can't drift out of sync if the values change.

In this test, `setting.ConnectedModel` is assigned the literals 0 and 1, with comments calling them the C2 generation and the D model. It then taps `appsettingButton` and `unitsettingButton` and checks that the right page opens. The literals repeat knowledge that probably lives in the model-selection view model. If that mapping changes, the test would keep passing the old numbers and check the wrong page routing without saying why.

`C2_SelectConnectModelsViewModel` provides `CONNECTED_MODEL_C2` and `CONNECTED_MODEL_D`, so I reference those directly. That is better than adding local constants inside the test, which would just copy the numbers again. Once the names are used, the comments add nothing, so they go. The saved `model` value and the surrounding try block stay as they are. I still want to check that both constants are accessible from the test assembly. No other assertions change. The test still pins down that C2 routes to `C2_AppSetting` and D routes to `UnitSetting` with a `UnitSettingEx` body.